In the generated protobuf C# class in the Garmeno namespace, the XML doc summaries on the field-number constants name the fields in PascalCase ("VerticalOffset", "GuidanceTarget", "RadiusTopic", and so on). The fields' proto names are probably lower camelCase. That makes the comments disagree with what the proto generator would emit and with what people see in the schema, and it creates noise whenever the file is regenerated and compared. Please make these summaries quote each field under its camelCase name so the documentation matches the schema again.

Each field constant in this message class has a doc summary of the form "Field number for the "X" field." Right now X is PascalCase for every field numbered 2 through 9: VerticalOffset, GuidanceTarget, GuidanceEnable, WrappingEnable, FovGuidance, StreamlineOrientation, GuidanceTopic and RadiusTopic. The summary is meant to quote the proto field name, and those names are probably camelCase: verticalOffset, guidanceTarget and so on. So the comments disagree with the schema. A fresh run of protoc would likely emit the camelCase text, and every regeneration would then show spurious differences against this file.

The fix is to lowercase the first letter inside each quoted name and change nothing else. The constant identifiers (VerticalOffsetFieldNumber, GuidanceTargetFieldNumber and the rest), the backing fields (verticalOffset_, guidanceTarget_, radiusTopic_ and so on) and the field numbers all stay the same. C# conventions require PascalCase for the public API, so renaming the public constants would break callers. Only the quoted string in the comment is the proto-facing name. I could regenerate the whole file from the .proto instead. But no other code file changes, and the file has a hand-written note on guidanceTopic_ explaining why it starts as "" instead of null, which a regeneration would probably drop. Editing the comments in place keeps that note.

Field 1 sits above the section I am changing, so I need to check whether its summary is already camelCase. Whatever it is, I should make it consistent with the others. I should also check for any other messages in this file that carry the same PascalCase summaries. The GuidanceTopic summary is followed by a second, multi-line summary block on the field itself, and I am not changing that one. The quotes stay as they are.

None of this affects behaviour. Serialization, WriteTo, CalculateSize and the field numbers all stay as they are, so there is nothing new for a runtime test to catch. At most, an existing round-trip test should keep passing. If the project compares generated output against protoc, that comparison is the useful check, and it should now match for these summaries.